On the item commission screen the customer part of a rule does not respond. Choosing "selected customers" does not show the customer panel, the refresh button does not fill the customer tree, and the select-all and select-none buttons do nothing. Checking a customer group also does not check the customers under it. So a rule cannot be limited to chosen customers the way it can be limited to chosen items or reps. The customer controls should behave like the item and rep ones, so that the customer list the rule saves is the one the user sees checked.

The customer handlers in frm_ItemsCommission already exist and contain the right logic. Radio_SelectedCust_CheckedChanged shows Flp_Cust and sizes it and Tvw_CustSelected. Cmd_SelectedRefreshCust_Click calls fill_tvwCust. The select-all and select-none subs set the Checked state of the top-level nodes. Tvw_CustSelected_AfterCheck passes a node's checked state down through OuterSelectRecursive. None of these subs has a Handles clause, and probably nothing else attaches them, so the events never reach them. That explains every symptom: the panel never appears, the tree stays empty, and the buttons and group checks have no effect.

There are two ways to connect them: AddHandler calls at start-up, or Handles clauses on the subs. I'll add Handles. The new partial file of the same form already wires its events this way (Handles Me.Shown, Handles Cmb_FiscalYear.DropDown), and putting the binding on the sub keeps it in one place. This only compiles if the controls are declared WithEvents, which designer fields normally are, so I need to confirm that. I also need to check that the designer does not add these same handlers with AddHandler, because then every event would fire twice.

Radio_AllCust.CheckedChanged should go to the same sub as Radio_SelectedCust. When the user switches between the two radios, one is unchecked and the other is checked, so the sub runs twice. That does no harm, because it only reads Radio_SelectedCust.Checked and resizes the controls. The select-all comment says child nodes change only through AfterCheck, so those two buttons work correctly only once AfterCheck is connected. With AfterCheck connected, setting a child's Checked raises AfterCheck again for that child. The recursion then repeats the same state down the tree and stops at the leaves.

A test should cover the customer path the same way the new test covers items and reps. It should choose "selected customers", refresh the tree, and check that Flp_Cust is visible and the tree has nodes. It should check a group node and confirm its children are checked, then use select none and confirm everything is cleared. Finally it should save and confirm the rule stores exactly the checked customers.